When I choose Close from the menu and answer No to "Are you sure you want to close DustTool?", the window stays open but its connection to the instrument is already torn down, so commands stop working. Declining the close should leave the connection fully usable.

Right now closeToolStripMenuItem_Click calls _connectionHandler.Exit(), detaches every handler event such as MessageFromDevice and ComChannelUpdate, and sets _connectionHandler to null before it ever calls Close(). The confirmation prompt probably lives in the form's closing path, so by the time the user can say No, the connection is gone. The form survives with a null handler, and the next command would throw. Moving the teardown into the closing event handler is another option, but it would change what other close paths do, and that still needs a look. The smaller fix is to call Close() first and return if the form is not disposed. If IsDisposed is true the close was confirmed, so only then do I run Exit, detach the events and drop the reference.

One concern is that Exit now runs after the form is disposed. That seems acceptable, since the rest is cleanup of non-UI state, but I should check that Exit and the event detaching touch no controls. The test should answer No and then confirm that an Identify command still reaches the instrument and that the port stays open. It should then close again, answer Yes, and check that the window is disposed and the port is closed.